The player controller has some readability noise. Two boolean checks, the touch-jump test and the grounded test, end in a redundant "? true : false". The transport-sound block in Start uses cryptic local names like sonsp and fmuc. One call spells out UnityEngine.Vector3 although Vector3 is used plainly elsewhere. I want this cleaned up with no change in behaviour, so the class is easier to read and maintain.

The touch-jump check returns the result of a comparison joined by && with the check that touch.phase equals TouchPhase.Began. It then wraps that result in a ternary that maps true to true and false to false. NoChao does the same with the bool from Physics.Raycast. In both cases the ternary adds nothing, so returning the expression directly keeps the same values. The raycast call also qualifies Vector3.down with UnityEngine even though the class already uses Vector3 unqualified, so I'll drop the prefix. The direction, origin and the 1.5f distance stay as they are.

In Start, the block that plays the transport sound uses sonsp for the SonsPontuais component and fmuc for the FalasQualario instance. fmuc is unclear and doesn't match the type at all. I'll rename them to sonsPontuais and falas. Both are locals inside the if block, so nothing outside the method depends on them. The null checks and the call to FalarImediatamenteSomEspecifico with SorteiaSom() keep their current order. I'm not changing the screen-height threshold or the keyboard fallback either. Since this is a pure refactor, a test would only need to confirm that touch jumping, the grounded check and the transport sound behave exactly as they do today.